The two script-replace routines in the RTDB cross-reference code track whether anything changed with two flags named `isCommit1` and `isCommit2`. The names don't say which flag belongs to the user script applet and which to the global script applet. A reader has to trace each assignment to work out which `OnSave` call it controls, and the explanatory comment repeats the opaque name. I want the flags, and the comment that mentions them, to say plainly which applet each one tracks. Behaviour must stay exactly the same: same saves, same conditions, same return values.

Both methods follow the same shape. They look up the user script applet and the global script applet, and return false if the user script applet is null. Then they walk the children of `nodes[0]`. An "EventScript" child goes to `EventUserScriptGroupViewModel.GetInstance(...).Replace`. A timer child goes to `TimerUserScriptGroupViewModel.GetInstance(...).Replace`; the second method matches it by the name "TimeScript", and the first method's condition for it still needs a look. Any other child is treated as a global script container, and each of its grandchildren is sent to `ScriptModuleViewModel.GetInstance(module, false).Replace`. A successful replace in either of the first two branches sets `isCommit1`, and a successful module replace sets `isCommit2`. At the end, `userScriptApplet.OnSave()` runs when `isCommit1` is set and `globalScriptApplet.OnSave()` runs when `isCommit2` is set.

The trouble is only the names. "Commit 1" and "commit 2" hide the one fact a reader needs: the first flag means a user script (event or timer) was changed, and the second means a global script module was changed. I'm renaming them `userScriptsChanged` and `globalScriptsChanged`. The verb "changed" fits better than "commit", because the flag records that a replacement succeeded, not that a save has already happened. The save is a separate step later on.

I could go further and fold the two methods together, since the code clearly duplicates itself; the only difference is whether `replaceInfo` is passed to `Replace`. I could also drop the redundant `== true` comparisons and the outer `if (a || b)` wrapper. I'm not doing either here. Merging would change control flow and needs its own review, and the wrapper probably governs the return value, which I don't want to disturb. This change should be a pure rename that can be reviewed at a glance.

The comment in the first method's else branch says the global flag is set only inside the `globalScriptApplet != null` check, so the global applet is never saved while null. It refers to the flag by name, so I'm rewording it to use the new name and rewrapping the line. The guarantee itself is unchanged. In the second method I should confirm that its else branch has the same null guard. The rename won't affect that either way, but the comment's claim should hold wherever the pattern is copied.

Nothing outside these two methods should be touched. Both flags are locals, so no other code can refer to them. I'll rename every occurrence in both methods together: declarations, the assignments in the event, timer and module branches, and the final save checks. If I miss one, the result won't compile. Since the old names no longer exist, the compiler will catch any leftover reference.

A test should pin down behaviour that must not move. If only user script replacements succeed, only `userScriptApplet.OnSave` runs. If only module replacements succeed, only `globalScriptApplet.OnSave` runs. If both succeed, both run. If nothing succeeds, neither runs, and the result matches today's. If the user script applet is missing, the method returns false before anything is saved. Running the same scenarios with and without `replaceInfo` covers both overloads.